A unit's state is saved as a number and read back. Today the numbering spreads it over nine separate states, so minor faction units and zombies probably reload wrong, and an ordinary unit can be stored as something other than ordinary. Only three states exist: ordinary (0), minor faction (1) and zombie (2).

Right now ActionStatus has None at 0, then Normal, Idle, Ready, Guarding, MinorFaction, Zombie, NonNeutral and Self as distinct members, with only Null aliasing None. So MinorFaction is 5 and Zombie is 6, while ordinary units may hold any of several values. ForegroundObject writes the status only when it differs from the ordinary value, which makes a second "ordinary" value such as None or Idle a problem: it gets written out and read back as something else. The fix is to number the real states the way the saved numbers mean them: Normal 0, MinorFaction 1, Zombie 2. I keep the other names as aliases of Normal rather than deleting them, so code that uses them still compiles and means "ordinary". MinorFactionStance and SplinterFactionType get the same treatment.

Making the aliases equal means any switch over ActionStatus that lists Normal beside Idle or Guarding now has duplicate case labels. Comparisons against None now also match Normal. Both need a look. A test should round-trip each of the three states through save and load, and check that 1 and 2 read back as MinorFaction and Zombie and that 0 reads back as Normal.